The raid test checks that master and ally each see the other's attack by asserting fixed damage numbers on the damage popups. Those numbers break whenever card stats or damage rules change, even when syncing still works. The test should instead check that each client shows exactly the damage the other client's own cards dealt, and that the two hits really differ.

Right now the test asserts that both the master and the ally logs contain "DamageFont(Clone): 487" and "DamageFont(Clone): 304". This ties the test to one particular deck and damage formula. It also does not prove what matters. A client showing its own number twice, or both numbers in either order, can still pass as long as both strings turn up somewhere. The real claim is narrower: each side shows the damage the other side worked out for itself. The comment about the ally's cards being weaker hints that the two values should differ, but nothing enforces it.

I'll give the log wrapper a small helper that returns the lines starting with a given prefix, taking the same lock that Saw takes. Then I'll read the first "[W] Damage" line from each client and take the text after the colon as that client's own hit. The test asserts the two hits are not equal, then checks that the master saw the ally's value on a DamageFont and the ally saw the master's. I still need to check that the damage line's spacing after the colon matches the "DamageFont(Clone): " text, or the concatenation won't match. If no damage line is logged, indexing the first element throws. That is acceptable, because it means no attack was recorded at all. The first-line choice assumes a client's first damage log is its own attack, which the turn order probably guarantees.